The SeqPCIe controller no longer builds against the reworked measurement framework, which has renamed the link and jitter-tolerance state values. The BER start button should still be enabled only when the link is up and no jitter measurement is running.

The BER start predicate casts `Framework.Meas.GetLinkState()` to `Meas.LState` and compares it with `Locked_L0`. It also requires `GetJtolkState()` to differ from `JState.Running`. The sibling sequence and BER-measure state classes are moving to prefixed names such as `L_Linked`, `S_Idle`, `J_CustomProcessing` and `S_Measure`, so this controller has to follow. I am mapping "locked in L0" to `L_Linked` and "running" to `J_Measure`. That mapping is my reading of the new enums and should be checked against their definitions. The explanatory comment still uses the old state names.

The SRIS combo handler calls `Models.ModuleManager.checkSiEdModule()` and discards the result. The BER code replaces `checkSiPpgModule` with a `GetModuleElement(...).ModuleName` prefix check, so the ED variant is probably going away as well. Because the result is unused, I would drop the call rather than port it, after confirming it had no side effects. The handler is then left with only the sender cast. The `ElleVan.Control`, `Clock` and `Common` usings then look unneeded, and I would remove them once I have confirmed nothing else in the file relies on them.

A test should show that the start button is enabled only in `L_Linked` and outside `J_Measure`, and that changing the SRIS selection does not throw.